In ValidateCall, the ZDO fetched from the call's source is stored in a local named `profile`. That object is the call button itself, and the same method also deals with a display profile string (`appearance`) and a parsed `LiftControlProfile`. Someone reading a check such as `appearance != profile.GetString("dp_ctl_profile", "")` can easily mix the two up. The variable should be named for what it holds, so the validation reads clearly. Behaviour and every returned message must stay exactly as they are.

At present ValidateCall looks up the source ZDO and confirms it is a valid DP_LiftCallButton. It then reads several button fields from it: dp_ctl_profile, dp_btn_lift, dp_btn_floor_id and dp_lift. The problem is that the local holding it is called `profile`. The same method has `appearance`, which is the profile string the client sent, and the `existing` and `expected` values parsed from `LiftControlProfile`. The comment "The profile must match the button's saved profile exactly" shows the clash well, because under the current name "profile" and "the button" end up being the same variable. Other files in this same sweep get the same treatment, for example `roomStation` becomes `targetLift`, `base0` becomes `root` and `s` becomes `utf8`. The goal there is also to have names that match their role.

Renaming it to `button` fits the prefab check, and it fits the "call button is unavailable" message. A name like `source` or `sourceZdo` is another option, but `source` is already the ZDOID parameter. `button` also matches the naming in the related validation code, which uses `button.GetPosition()`. The comment mentions "the profile" and "the button's saved profile", and it still reads correctly after the rename, so I leave it alone.

Nothing in the logic changes. Each reference to the old local in this method has to change, and that includes the dp_lift read that decides the onboard-button path. A leftover `profile` would not compile, so the compiler catches any I miss. I need to make sure none of the new names shadow each other, since `existing` and `expected` keep their current names. No new test is needed. Any existing checks on ValidateCall's return strings should pass without edits. That covers a wrong prefab, a stale appearance, a display piece, build mode, an unlinked key, a changed floor id and the onboard rule.